Repeated game loads in one test run are not reliable. A load can start with the time scale the previous session left behind, because that session's scene still runs for one more frame. The text screen also drops any displayed text, bar value or image on an element without a name, so tests cannot see things like the pause notice. Each load should start clean, and everything displayed should show on the screen.

Load sets Time.timeScale to 1 first, then calls SceneManager.LoadScene(0) and runs two frames. The load only takes effect at the end of the first frame, so the old scene's objects still get that frame. If any of them writes the time scale during it, for example a pause menu setting 0 or a controller applying a difficulty such as 1.05, my reset is lost. The new scene's main menu then starts from a stale value. Resetting after that first frame, once the old scene is gone and before the frame that brings up the menu, avoids this. I'm also rewording the comment so it says the load happens at the end of a frame.

In Screen, Show prints a line only when both the element's name and the displayed value are non-null. I'll print unnamed elements too, as just their value, and keep the "name: value" form for named ones. Tests should pin down that timeScale reads 0 once the menu is up after a reload, and that text like "Paused" appears on the screen.